In OrbVisuals, the two light-fade updates store their smoothed progress in a local called `num`. That name says nothing about what the value is. Anyone tuning or debugging the volume-light or cookie-light fades has to trace it back to the SmoothStep call to see that it is the eased version of the linear fraction. The local should have a descriptive name so the fade code reads clearly. Behaviour must stay exactly the same.

Both fade paths do the same thing. They advance a linear fraction (`_volumeLightFrac` or `_cookieLightFrac`) with Mathf.MoveTowards, scaled by Time.deltaTime over the transition duration. They then pass it through Mathf.SmoothStep(0f, 1f, …) into a local named `num`. In the volume-light path, `num` drives Color.LerpUnclamped from Color.clear to `volumeLightStartColor` on `volumeLightMatInstance`. In the cookie-light path, it drives Mathf.LerpUnclamped from 0 to the stored up and down intensities of `cookieLightUp` and `cookieLightDown`. A comment already says the value is an eased fraction, but the variable name gives no hint of that.

I'll rename the local to `easedFrac` in both methods. That pairs it with the `…Frac` fields it comes from and separates the eased value from the linear one. I'm keeping these as two method-local renames. I won't pull out a shared easing helper, because a helper would change structure for no behavioural gain. The locals are method-scoped, so no other code can depend on them. Each method declares its own, so there is no shadowing or collision. The null checks, the SmoothStep bounds and the LerpUnclamped calls all stay as they are. No test is needed beyond confirming that the file compiles and both fades still produce the same colours and intensities for a given fraction.